A test checks that opening a shared advisory link sets the share state and IDs and lands on the login page when nobody is signed in. The test suite should no longer carry this test, leaving the other app-link tests, such as the one for another host, in place.

Today the test class holds a fact named A_shared_advisory_link_opens_the_app_on_that_place. It builds a Uri from APIConstants.DeepLink plus a StateID, DistrictID and BlockID path and passes it to App.SendOnAppLinkRequestReceived. It then asserts that APIConstants.IsShare is true, that the three share IDs equal 1, 101 and 1011, and that App.MainPage is a LoginView. The last check rests on nobody being signed in on the test device. The test also leaves IsShare and the share IDs set as static state in APIConstants, which other tests may see, though I still need to check that.

I am dropping the whole fact, its attribute and its comments. The neighbouring A_link_of_another_host_is_ignored test and anything else in the class stays unchanged. No production code changes alongside. Since this removes the only check on the share-link path here, that behaviour will probably need coverage somewhere else.